The clock tree's right-click menu for an individual clock offers every action whatever the clock type. That invites people to run 4500-only commands (start/stop collection, reset, uploading the device config XML) against 480 clocks, and to run the 480 batch collect against 4500 clocks. Only the actions that fit the clicked clock's type should be usable. The top-level menu also needs ways to start or stop collection across every group in one step. It needs a toggle that shows punch counts from the last 24 hours in the tree.

Clock nodes in the tree carry a Tag whose first seven characters mark the kind. "CLK4500" and "CLK480-" both open the same contextMenuStripClockTree, so that menu can't know which clock type it is serving. I'll handle its Opening event. There I read treeClocks.SelectedNode and decide it is a 480 when the Tag starts with "CLK480-". I enable batchCollect only in that case, and enable start, stop, reset and uploadDevCfgxml only otherwise. I use enabling rather than two separate menus so the designer layout stays as it is. The selected node has to be set before the menu opens, and the right-click MouseUp handler appears to do that. A null node or a null Tag counts as not-480, so the 4500 actions stay on, which is the safe default for the existing behaviour.

For the "all active clocks" items I loop over treeClocks.Nodes[0].Nodes, which are probably the groups under the top node. For each one I set it as SelectedNode and call the existing per-group start or stop handler. That reuses the group logic instead of copying it. The catch is that those handlers read the selection, and the selection ends on the last group. I still need to check whether the group handlers themselves skip disabled clocks, since the loop does not filter.

The punch-count item flips showPunchCount24 and redraws through FillClockTreeGroups(""). The designer must wire the Opening event and the new menu items. A test should confirm that each clock type gets the right enabled set, and that start-all visits every group once.